The editor helper class that road inspectors call for side-object refresh, side-object lookup by id, road selection, min/max sliders and export carries the unreadable name ODDODQQQDO. Give it a clear, descriptive name so editor code that calls these helpers is easier to read and maintain.

Right now the road inspector resolves a missing side object through ODDODQQQDO.ODCQOOOQOD, passing the entry's id and scr.QOQDQOOQDDQOOQ. After ODDQOOCQDC(false,false) it calls ODDODQQQDO.UpdateSideObjectsInScene. The same class is also called for AddRoadToSelected, ERMinMaxSlider, ExportSO, GetPosByRay and GetActiveRoads across several editor files. The name says nothing about what the class does, which makes these call sites hard to follow. I'm renaming the class to EREditorUtility and leaving the method names and signatures alone, so every call site only changes its qualifier. Behavior stays exactly the same.

Wrapping the old class or keeping an alias would leave two names to keep in sync, so I'd rather do a straight rename. I still need to check the rest of the project for remaining ODDODQQQDO references, including the class declaration itself. Done properly, compiling the editor assembly proves the rename is complete. A manual smoke test should confirm that side objects still restore and refresh after marker edits.